The ribbon tests prepare the program inline before opening the main form: they suppress the welcome dialog, make sure a working Access database exists in the user's application data folder, and point the settings at it. Other tests need the same preparation, so it should be shared so each test file doesn't carry its own copy.

Right now `MainForm` in `RibbonTests` does the preparation itself before reaching the default `frmMain` through reflection on `My.MyProject.Forms`. It saves `ShowWelcomeMSG` as "False" under `strSoftwareName`/"CP". It builds the path of PEYSANJ4.mdb in `CurrentUserApplicationData`. If that file is missing, it copies `peysanj4.mdb` from the folder of the frmMain assembly. Last, it writes `Access_FilePath` to that path. Other test classes that open screens probably need exactly this, and copying the block around means any fix to the database setup would have to be made in several places.

I'll move the whole block into a shared `PrepareProgram` helper and have `MainForm` call it, leaving the reflection and `main.Show()` as they are. The helper must keep the same guard: copy only when the file doesn't exist, so a database that earlier tests changed isn't overwritten. Since it now lives outside this class, it will need the `System.IO` import. Other test files can then call it, and I still need to look for any that repeat the setup.

A test should check that `PrepareProgram` leaves `Access_FilePath` pointing at an existing file. It should also check that `ShowWelcomeMSG` reads "False".